The copy-construct helpers for several record types (level-select and workshop level details, language descriptions, tie descriptions, input info, particles, shadow lights, define expressions, sprite info) have short, meaningless names such as njn, osw or ppc. Nobody reading a ConstructElement routine can tell what is being called without jumping to the definition. Doc comments repeat those names too. These helpers should have one clear, shared name that says what they do: build a copy of another record in place. Behaviour must not change, and every call site and comment should read naturally afterwards.

Each of these helpers takes a destination pointer and a source pointer of the same type and returns the destination. The four record types that hold strings (CGUILevelSelectScreen.LevelDetails, CGUIWorkshopScreen.LevelDetails, LanguageManager.LanguageDescription, TieDescription) first clear the destination with ZeroRecord, using 76, 120, 156 and 68 bytes. They then hand off to Assign or CopyLevelDetails. The others (InputInfo, irr.scene.SParticle, SShadowLight, SDefineExp, SpriteInfo) do a plain struct copy. They all play the role of a copy constructor, but each has its own unclear three-letter name, so callers like the placement ConstructElement routines read as noise.

Since every helper takes a distinct pointer type, I can give them all the same name, Construct, and let C# overload resolution choose by parameter type. I could give each a type-specific name like ConstructLanguageDescription instead, but that only repeats what the argument types already say. A single overload set matches the idea that these are all copy constructors. The bodies, the zeroing sizes and the Assign/CopyLevelDetails delegation stay exactly as they are, so only names change.

The main risk is ambiguity. Module1 is a partial class spread over many files, so I still need to check that no other Construct overload already exists with a matching or convertible signature. I also need to check that no caller passes a void* or an untyped null, which would no longer pick a single overload. The two nested LevelDetails types are different types, so they don't clash. Every call site has to switch to Construct: the ConstructElement variants for LanguageDescription, SDefineExp, SShadowLight, SParticle, TieDescription and the level-select details. The doc comments that say "osw" or "using ppc for the copy" should be updated too. Other opaque call targets in those files, such as the screen serialize/draw helpers, the fade-in/out updates and the analytics lookup, are getting readable names in the same pass.

Compilation is the first check that each call resolves to the intended overload. Beyond that, a test should confirm that constructing a copy of each record type still gives a destination equal to the source. For the string-holding types, it should also check that the destination is first cleared over the full record size, so that Assign sees zeroed string fields rather than leftover memory.